Calls in the back-office WPF view models to the application's own message-box and status-message helpers are written as partly qualified `Classes.Helpers...` or bare `MessageBoxHelper` names. These can resolve to the wrong type, or fail to compile, as other namespaces and types change. Every such call should reliably reach the app's `Classes.Helpers` helpers, with the same dialogs and behaviour as today.

In this customer reward-point recalculation model, error paths call `Classes.Helpers.MessageBoxHelper.ShowError(...)` with the response's `FailureInformation`. `ApplyChangeWarning` also calls `Classes.Helpers.MessageBoxHelper.Show(...)` to ask before overriding the award balance. The `Classes.` prefix is resolved relative to the enclosing `Models.Customer` namespace and its parents, and through whatever the file imports. If anything else named `Classes` or `Helpers` becomes reachable, the reference can bind to the wrong thing or become ambiguous. Sibling models such as the certificate, transfer wizard and button maker ones have the same exposure, and the button maker uses bare `MessageBoxHelper` and `StatusMessageHelper`. Those bare names probably clash with helpers of the same name that its framework imports bring in, though that still needs checking.

I could write the fully qualified name at every call, but that is noisy. I would rather declare one alias, `Helpers`, pointing at `FenlaRa.Client.BackOffice.Wpf.Classes.Helpers`, inside each namespace block. There it is found ahead of the file-level imports, and each call shrinks to `Helpers.MessageBoxHelper...`. I need to confirm that no member named `Helpers` already exists in these model namespaces, because such a member would conflict with the alias. The same edit has to go into every model file with these references. Nothing should change at runtime: arguments, priorities and icons stay as they are. The check is that the project builds cleanly and that a failed override or search response still shows its error dialog.